The web service client's partial class does not build. Its completion events for the transport, tracking, messaging and teacher-activity operations (GetStudentSibling_ListCompleted, GetRoute_ListCompleted, UpdateLatLongCompleted, Get_TeacherActivityListCompleted and the rest of that group) refer to handler types and backing storage that are never declared. Because the whole assembly fails to compile, nothing that uses the client can run. That includes the async calls defined elsewhere in the class. The goal is for this part of the client to compile, and for callers to subscribe to and unsubscribe from these events as they would with any generated SOAP proxy.

This part of the WebClientSVC partial class exposes a set of public events, one per service operation: GetStudentSibling_ListCompleted, GetDriver_ProfileCompleted, GetRoute_ListCompleted, and so on through Get_TeacherActivityListCompleted. Each one has explicit add/remove accessors, and those accessors keep their subscribers in a private delegate field. Nothing in the class declares those fields, and the delegate types named in the event signatures are not declared anywhere in the namespace either. So the compiler fails on every one of these events. Since this is one assembly, that failure blocks everything else too, including the eWallet and OTP calls in the other parts of the class.

The fix is to give this file what its accessors already expect. That means a private field for each event and a public delegate type for each handler. I am keeping the short field names at, au, av and so on through br, because those are the identifiers the accessor bodies already use. Renaming the fields to something more readable would mean touching every accessor, and that is more risk for no change in behaviour. The names do need to be unique across all parts of the class. The other parts use r through ar, f through n, and cr through cv, so at through br fits between them without a collision. I'll double-check that no other partial file already uses any name in that range.

For the delegates I follow the shape the class already uses elsewhere: (object sender, System.ComponentModel.AsyncCompletedEventArgs e), declared at namespace level after the class. Some operations in the other files have their own typed *CompletedEventArgs with a Result property. I could give each operation here a typed args class as well, but that would mean inventing result types this file doesn't currently rely on. Plain AsyncCompletedEventArgs is enough for the events to compile and carry Error, Cancelled and UserState. One thing still needs a look: whatever code raises these events, probably the matching *Async methods and their OperationCompleted callbacks, must pass an argument compatible with AsyncCompletedEventArgs. Otherwise the invocation will not type-check. I'll also make sure none of these delegate names is already declared in another part of the namespace, since a second declaration is a compile error.

The accessor bodies probably follow the same lock-free pattern as the other file: read the field into a local, combine, then compare-exchange. A delegate field that starts out null is fine for that pattern, and it is also the natural "no subscribers" state. So no initialisation is needed, and raising an event with no subscribers has to tolerate null. I'll check that the raise sites guard against null.

Apart from the other partial files, which are getting the same treatment for their own events, nothing else should need to change. Those files are adding their own fields, delegates and the WebServiceBinding attribute. If this file were left out, the build would still fail even after they are fixed.

For a test, compiling at all is the main thing to pin down. Beyond that, a useful check is an async call against a port with nothing listening. The completed event should fire within a bounded wait, carry a non-null Error, and throw when Result is read. That exercises subscription through the new storage end to end. The new test does this for CREDIT_EWALLETCompleted. The same kind of check could later cover one of the events in this file, once I've confirmed how its async method raises it.